The BC-2800 frame reader defines its protocol control bytes (ENQ, ACK, NAK, STX, ETX, EOT, EOF, CR, LF) through a separate constants class, while the adapter already has `MindrayBC2800VetSerial` holding the same serial bytes. Two definitions of the same wire values can drift apart, and a mismatch would quietly break handshakes or frame detection. The reader should take every control byte, including the CR and LF used in log dumps, from that one serial class. Its behaviour must stay exactly the same: the same acknowledgements, the same frame boundaries and the same log output.

The reader handles two kinds of framing today. In the confirmed mode it first answers each leading ENQ with an ACK and drops it. Then it discards any stray ACK, NAK or 0x00 bytes at the head of the buffer and looks for an EOT. The EOT must be followed by an ETX. If the ETX is missing the EOT is thrown away, and if the buffer ends right after the EOT it waits. When both bytes are present it removes everything up to and including the ETX and only then sends the ACK. In the unconfirmed mode it looks for an STX, trims any bytes before it, and searches for the EOF terminator starting at index 1. A helper then renders bytes for the log, turning control values into tags such as [STX] and [NAK] and printing the printable range 32 to 126 as characters. Every one of these byte values currently comes from `BC2800Constants`.

The problem is duplication, not behaviour. `MindrayBC2800VetSerial` already declares Etx as 0x03, Eot as 0x04 and Eof as 0x1A, and the same meanings live again in `BC2800Constants`. I want a single source. I could make one class forward to the other, but that keeps two names for every byte and invites future code to pick either one. So I point the reader straight at `MindrayBC2800VetSerial`. The serial class has no CR or LF yet, and the dump helper needs them, so I add Cr as 0x0D and Lf as 0x0A there.

One constraint settles how the members must be declared. The dump helper uses the bytes as switch case labels, so they have to be compile-time constants. The serial members are `public const byte`, which works, and the two new ones must be declared the same way. The case values also have to stay distinct, or the switch will not compile. The compiler would catch a collision, but not a wrong value. The name for NAK in the serial class is `Nack`, but the log tag stays "[NAK]" so existing logs read the same.

Before switching over, I still need to check that Enq, Ack, Nack and Stx in `MindrayBC2800VetSerial` hold the same values as their `BC2800Constants` counterparts. Only Etx, Eot and Eof are confirmed equal from what I have checked so far. If any value differs, the reader would start acknowledging the wrong byte, and the swap would no longer be a pure refactor. I also need to check whether anything else still uses `BC2800Constants`. If nothing does, it can probably be removed; if something does, it has to stay for now.

Nothing about ordering changes. The ENQ loop still runs before the EOT search, so a handshake that arrives ahead of a body is answered even when no complete body is buffered yet. The ACK for a body still goes out after the bytes are removed from the buffer.

Tests should fix the behaviour on the wire. A leading ENQ must produce one ACK and leave the buffer empty. Stray ACK, NAK and 0x00 bytes must be skipped. A body followed by EOT and ETX must come back as a frame, the consumed bytes must be removed, and one ACK must be sent. An empty body must return an empty string, not null. An EOT followed by some other byte must be dropped, and an EOT at the end of the buffer must return null. In unconfirmed mode, an STX through EOF sequence must be extracted correctly. Finally, the dump helper must produce the same tags it does today, including [CR] for 0x0D and [LF] for 0x0A.